The spectrum and waveform drawing code has explicit casts that convert values to the type they already have. Examples are the float casts around the tick spacing (WaveRect.Width / 10.0f) and around the cursor X position, plus an (int) cast on index in the time-axis labels. These casts add noise, make the arithmetic harder to read, and suggest a conversion is happening when it is not. I want these redundant casts gone, with exactly the same pixel positions, tick spacing and label text as today.

In the spectrum drawing code, f4BigStick is computed as (float)(WaveRect.Width / 10.0f). Dividing by a float literal already gives a float, so the outer cast does nothing. The cursor line's xPos, computed from MouseIndex * WaveRect.Width / DataLen + WaveRect.X, is also wrapped in a float cast. That happens in two places: the cursor drawn with pen and the one drawn with CursorPen. The assignment to a float local already converts the result. That holds as long as the expression's type is float or int, which is probably the case here because WaveRect looks like a RectangleF or Rectangle. In the time-axis code, (int)index / 5 applies the cast only to index, not to the whole quotient. If index is already an int, the cast is redundant.

My plan is to delete each cast and leave the expressions unchanged. I will not rewrite the arithmetic, for example to move the division so it happens in float. That would change where the cursor and ticks land, and this task is meant to change nothing visible. The main edge case is types. If index were a float, dropping the cast would turn integer division into float division, and the {0:D} format would fail at runtime. So I still need to confirm that index is an int. I also need to confirm that none of MouseIndex, DataLen or the WaveRect members are double, or the code will not compile without the casts.

A test should pin down that xPos is unchanged for a few MouseIndex/DataLen pairs, including the first and last bin. It should also check that the big and small tick spacings and the time label strings, such as the negative "-{0:D}" labels, match their current values.